Typing coordinates into the Maps app does not centre the map on them. Input like "48.8566, 2.3522" is never recognised, so the map keeps showing the last address. This is worse after an address has been searched, and on phones set to a locale with decimal commas, such as French. Coordinates should work after an earlier address search, with or without a space after the comma, and in any phone locale. The request should always send "48.8566,2.3522".

The maps test only types a coordinate pair into a freshly opened app and checks the center, marker and path parameters and the image, so it misses the paths that fail. In GoogleMapAppManager the regex match is accepted only when matches.Captures.Count is 4. A Match's Captures holds the whole match, so that condition looks like it can never hold, and the coordinate branch probably never runs. The indices passed to TryParse are wrong as well. I check Groups.Count against 5 and read Groups[1] and Groups[3]. Parsing uses the current culture, and GoogleMap formats centre, marker and path points with string.Format under the current culture. Under fr-FR the digits can come out with commas, or fail to parse at all. I switch both to CultureInfo.InvariantCulture rather than stripping or replacing characters by hand. GoogleMap prefers centerLocation.address whenever it is non-empty, so a previous search would override the typed coordinates. The coordinate branch has to clear the address.

In the test I pull the type, tap and wait steps into a Request helper. The test first requests "Lyon" and asserts an address center. It then types "48.8566, 2.3522" with CurrentCulture set to fr-FR and restores the old culture in a finally block. The existing center, marker and path assertions then pin down the invariant output. I still need to check that the culture set on the test thread actually reaches the code that parses and builds the query.